The migration that adds the rounding-blocked flag puts the column on the AccountMasterData table, but the flag belongs on WpDocument. The IsRoundingBlocked column should be created on the WpDocument table, with existing rows defaulting to 0, so the schema matches the entity that reads it.

Today Migrate calls AddColumn with nameof(AccountMasterData) and nameof(AccountMasterData.IsRoundingBlocked). AddColumn builds the SQL as "ALTER TABLE {table} ADD {columnName} {columnType} {constraint} default {defaultValue};", so the column is added to AccountMasterData. The property that needs the column is WpDocument.IsRoundingBlocked, so the table is wrong. I keep the nameof style rather than hard-coding the strings. The comment there says the names come from the entity so that a rename changes the SQL, and the sibling migration for IsTeur on WpExcelGrid is built the same way. WpDocument is referenced through GarlaLio.Models.Entities elsewhere, so this file needs that using directive. I also update the doc example so it matches the SQL that now runs.

A test should check that the migration issues exactly "ALTER TABLE WpDocument ADD IsRoundingBlocked bit not null default 0;". It should also check that existing WpDocument rows read back as 0, not null. One thing still needs a look: databases where the earlier version already ran and added the column to AccountMasterData. This method does not clean that up, and I have not yet checked whether such databases exist.